The main menu is missing several things. There is no options screen and no map screen. The main screen's buttons have no simple entry points for opening the dealer, garage, mechanic, profile, daily, map, options or shop. The boss car offer does not know which tier's car it is offering. The starter pack is never offered in the menu, and players have no button to reopen it. The menu should register the new screens and expose one-call openers for every button. It should show the boss car of the tier that was just beaten. It should offer an active starter pack once per session and keep a button for it visible while the pack is active.

Today `MenuControl` holds most of its panes as plain `Pane`: profile, customize, garage, mechanic and boss car. It registers them in `Awake` through `AddPane`, and nothing exists for options or a map. Only a few `Show…` helpers exist, such as `ShowCustomize`, `ShowUpgrades`, `ShowPendingBossCar` and `ShowShop(CurrencyType)`, so the main pane's buttons cannot reach most screens directly. `ShowPendingBossCar` clears `PromotionManager.Instance.PendingBossCarTier` and opens the pane, but the pane is never told which tier it belongs to.

I'm typing each field as its concrete pane class: `ProfilePane`, `CustomizePane`, `GaragePane`, `MechanicPane` and `BossCarPane`. I'm also adding `optionsPane` and `mapPane`. An alternative is to keep `Pane` fields and cast or call `GetComponent` where needed. Concrete fields are simpler for callers, though, and tests that spawn the menu prefab can reach `customizePane.colorPicker`, `garagePane.carList` or `mechanicPane.helpButtons` without casting. The prefab will then need those components wired. `PaneType` probably also needs `Options` and `Map` entries, which I still have to check.

For the boss car, `BossCarPane` derives its item id and car id from a tier. `ShowPendingBossCar` must therefore call `SetTier` with `PendingBossCarTier.Value` before nulling the pending tier, and the order matters. Calling it with no pending tier would throw on `.Value`, as it would have been meaningless before. I'll keep its callers gated on a pending tier.

The starter pack offer goes into the startup block as an `else if` after the initial name window. This way a fresh player naming themselves doesn't get two windows stacked on top of each other. A static `starterPackOffered` flag limits the automatic opening to the first menu of a session. Being static, it survives returning to the menu from a race, which is exactly what I want. The main-screen button's visibility is set every time from `HasStarterPackActive()`, so it disappears once the pack is gone. `ShowStarterPack` is that button's handler. It sets `GameSessionInfo.manuallyEnteredIntoStarter` so a purchase from there is counted as entered by hand, unlike the automatic offer. `starterPackWindow` joins the window array, whose loop already skips nulls. However, the `mainButton` access is not null-guarded, so the menu now assumes a real starter pack window is present.

That assumption shapes the tests. The existing ones build a `MenuControl` on a bare `GameObject` with a hand-made main pane, and that would now break in startup. They should spawn `Prefabs/Menu` instead, replacing only `mainPane` with a recording pane where the show/hide log matters. The remaining `Show…` methods mostly open their panes without history clearing, passing `false` just as `ShowCustomize` does. I'm also adding a parameterless `ShowShop()` alongside the currency overload for buttons that can't pass an argument.

Tests should pin down several things. The prefab-built menu registers `Options` with the right `type`. `ShowPane`, `GoBack`, `forceNextPane` and `RemovePane` keep their current behaviour, including a pane refusing to hide. Customize, garage and mechanic behave correctly when reached through the typed fields. Worth adding as well: the starter pack window opens on its own only once per session while a pack is active, and `ShowPendingBossCar` leaves the pane set to the pending tier with the pending value cleared.